The hit-effect code compares monster grades by casting both sides to int. The extra noise hides the intent. The comparison should read directly on the grade enum so the "Guardian or stronger" check is obvious. Spark counts, spark strength and shake must not change.

Right now the spark code picks `kind` by casting `s.LastGrade` and `MonsterGrade.Guardian` to int and checking `>=`. C# already defines relational operators on enums of the same type, and they compare the underlying values. So comparing `s.LastGrade >= MonsterGrade.Guardian` directly gives the same result without the casts. The comment above it already states that the check relies on enum order, so nothing about the semantics moves. Guardian and stronger grades still get `kind` 2, meaning doubled sparks and the shake. Everything else gets 1.

I'm leaving the ordering dependence in place rather than adding an explicit grade-to-tier mapping. That would be a behavioural redesign, and this is only tidying, in line with the other cast-and-temporary cleanups in the UI code. A test only needs to pin that a grade just below Guardian gives 1, and Guardian and anything above it give 2.